The camera shake component is larger than its use calls for. It carries a stop-immediately path for ShakeControl(false, …), a disable handler that puts the camera back, and a separate end-of-shake helper, yet its one caller only ever starts a shake with true. I want the component cut down to the start-and-run-out behaviour actually used, and its summary corrected, so it is easier to read. The shake as seen today must not change.

Today ShakeControl branches on bShake. With true it records posRest only when no shake is running, sets bShaking, sets fTimeEnd to Time.time plus seconds, and stores the amplitude. With false, and a shake running, it calls EndShake. Update offsets x and y by up to fAmplitude around posRest each frame. Once Time.time reaches fTimeEnd, it calls EndShake, which clears the flag, restores posRest and calls ManagerCallBackClass.OnEndCameraShake with the camera. OnDisable also restores the position, but without the callback. Since the caller always passes true, I keep only the start path and move EndShake's three steps into Update, its only remaining call site. I keep the bShake parameter, because dropping it would mean editing the caller for no gain. I rewrite the summary to say the caller always passes true.

Retriggering during a shake still keeps the first posRest and pushes the end time out, and that needs to stay. Dropping OnDisable does change one case. If the camera object is disabled mid-shake, it stays at its offset until it is enabled again. Then Update runs, and if the time is up it restores the position and fires the callback. That is a real difference, so I still need to check whether anything disables this camera during a shake. A test should pin down several things: the camera returns exactly to its rest position when the time ends, the callback fires once, offsets stay within the amplitude on x and y with z untouched, and a retrigger keeps the original rest point.